The futures depth client copies the spot depth client's whole polling lifecycle. It has its own status code, its own generation counter and its own locked start routine, and it starts a thread that calls into the spot client's static Poll. Any fix to the start/stop/restart logic has to be made twice, and the futures side depends on an internal helper of the spot side. The two clients should share one polling lifecycle. Each client keeps its own market dictionary, exchange adapters and interval. Its public StatusCode and Start behave as they do today.

Today FutureMarketDepthClient holds a static StatusCode, a private generation counter and an adapter dictionary keyed by platform code. Start locks on that dictionary. If StatusCode is 0, it sets StatusCode to 1, bumps the generation, and starts a background thread. That thread runs SpotMarketDepthClient.Poll over BaseProcess.FutureMarketData with a 500 ms interval. The loop continues while StatusCode is 1 and the captured generation is still current. When the loop ends, the thread resets StatusCode to 0 only if no newer run has started. SpotMarketDepthClient does exactly the same with its own adapters and 1000 ms. The only differences are the data, the adapters and the interval.

I am moving that state and behaviour into one internal poller class that is instantiated per client. It takes a market accessor, the adapters and the interval. I chose instances over a shared static Poll with a running delegate because the generation check has to be tied to the same object that owns StatusCode and the lock. Each client then holds a static poller. It exposes StatusCode as a property that forwards get and set, so FrmMain can still write 0 to stop and read the value to restart. Start just delegates.

The market is passed as a Func rather than a dictionary. That way it is read when polling starts, not when the static field initialises, in case BaseProcess replaces the dictionary later. The lock now sits on the poller's own adapters, so spot and futures do not contend. Poll becomes private, and the futures client no longer reaches into the spot client. Tests should check three things. Start twice yields one thread. Setting StatusCode to 0 stops the loop and it stays 0. A stop followed by a quick restart is not reset to 0 by the old thread.